The set-item sync routine collects three lists of server rows under names that say nothing about what they hold: `prodListidx`, `prodListidx2` and `prodList2tbie`. One of them is even described in a comment by that unclear name. Anyone reading the matching loop or the two table conversions has to trace the fetch code to learn which list is which. The lists should carry names that say what they contain (SDA option codes, SDS classes, SDS codes), and the comments should match. Sync behaviour must stay exactly the same. The same cleanup is under way in other parts of the project.

The routine builds three JArrays by paging through server replies and appending each token of `jobj["SETITEM_INFO"]`. The first list, `prodListidx`, gets its PROD_I_CD from a nested loop against `prodList`. That loop takes the part of GROUP_NO before "%", drops its first three characters, and compares the rest with SDA_CLS_CD. On a match it writes "SDA" + PROD_CD + "%" + SDA_CD. The list is then turned into a DataTable twice. Into `db` it becomes the option table, where SEQ is renamed to SDA_ORDER_SEQ. Into `ds` it becomes the set-item shape, which is converted back to a JArray and stored as `newJob["SETITEM_INFO"]`. The other two lists, `prodListidx2` and `prodList2tbie`, are filled by two later page loops, aliased as `newJsonArray2` and `newJsonArray3`, and walked in a nested loop.

The problem is readability, not behaviour. The names hint at "product list" and an index. The first list actually holds SDA option rows that carry GROUP_NO, SDA_CD and SEQ, and the other two hold SDS class and SDS code rows. `prodList2tbie` has no clear meaning at all. Because `prodList` is a real product list, the similar names make the matching loop easy to misread.

I'll rename them by content: `sdaCodeList`, `sdsClassList` and `sdsCodeList`. These follow the SDA/SDS prefixes already used in the column names and table names, so a reader can link each list to the rows it ends up in. I'm leaving `prodList` as it is, because it really is the product list. I'm also keeping the `newJsonArray2`/`newJsonArray3` aliases, so the body of the later nested loop stays as it is. Folding those aliases away would be a bigger edit to logic I'm not otherwise touching. This matches the renames happening alongside it in other files, such as `dtMultiLang`, `clsLmJArray` and `isSaleDateList`, which are pure identifier changes too.

Every use has to move together. That means the declarations, the first page loop, the matching loop (both the GROUP_NO read and the PROD_I_CD write, which also reads SDA_CD), the two `JarrayToDataTable` calls, the reassignment from `DataTableToJarray(ds)`, and the `SETITEM_INFO` assignment. It also means the two later page loops and the two alias assignments. The comment explaining that the list is converted twice, so that columns dropped for `db` remain for `ds`, names the list directly and must use the new name, or it will point at nothing. These are locals, so nothing outside the method should reference them. I'll still search the project for the old names in case a comment or log string mentions them.

Nothing about the data flow changes. The lists start empty, are filled in the same order, and go through the same conversions. The reassignment of `sdaCodeList` from `ds` still happens only when `ds` has rows. The string comparisons and the PROD_I_CD format use column keys, not variable names, so they are unaffected. The `newJob["SETITEM_INFO"]` key stays the same.

A test should confirm the sync produces identical output before and after. Given fixed paged SETITEM_INFO replies and a fixed product list, it should check three things. The option table built from `db` should have the same columns, including SDA_ORDER_SEQ, and the same rows. The set-item payload stored under SETITEM_INFO should match, including its PROD_I_CD-derived values. The SDS class/code merge should produce the same result. Beyond that, a clean build and a search that finds none of the three old identifiers are the main checks.